The Excel export that saves a new workbook and then closes it should build cleanly and behave as before with the project's updated Excel interop setup. It is needed because other Excel code in the project is being brought in line too.

Today, after `SaveAs` writes the workbook as an Open XML file, the code casts `newWorkbook` to `Microsoft.Office.Interop.Excel._Workbook` before calling `Close(false, Type.Missing, Type.Missing)`. That cast is the usual way to steer the call to the `Close` method rather than the `Close` event that the workbook type also exposes. The reading code elsewhere is moving from `usedRange.Value[Type.Missing]` to a plain `usedRange.Value`. That suggests the interop is probably being consumed differently now, and the explicit `_Workbook` cast becomes noise or no longer fits.

I will call `newWorkbook.Close(false, Type.Missing, Type.Missing)` directly. The arguments stay the same, so changes are still discarded and the file that was already saved stays untouched. First I need to confirm that, with the way `newWorkbook` is now declared, `Close` binds to the method and not to the event, with no ambiguity warning. A test should export a workbook and check two things: the file exists and opens, and the workbook gets closed without error.